The screen dump of the game scene lists non-UI world objects alongside the interface and leaves out top-level panels whose names don't end in "Panel". That makes it hard to read what the player actually sees. The dump should show the active UI: every panel, every text and every clickable element, indented by depth.

Right now PrintScreen walks every active root object in Engine.AllGameObjects. PrintTree prints a node only if it has non-empty text, is a Button or IPointerDownHandler, or has a name ending in "Panel". With the game scene now built in full, roots include world things like enemies and other scene roots, which are not interface. The first-level children of the UI, meaning the screens under the canvas, often have names that don't end in "Panel". As a result the dump is both noisy and incomplete. Since UI objects get a RectTransform when built under a RectTransform parent or as UI components, I can keep only roots whose transform is a RectTransform.

Inside PrintTree I'll also print any node at depth 1, so every top-level screen appears even without a "Panel" suffix. Text and click handling stay as they are. A test should check that a world root such as an enemy is absent from the dump, and that a depth-1 child without the suffix is present.